In the work basket's safety-precaution check, a null or empty MaxRiskFactorDesc, or one that starts with a non-digit, throws an exception instead of just failing validation. Such descriptions should make the check fail quietly, so an odd risk description cannot crash the screen.

Right now the check takes the first character of response.MaxRiskFactorDesc with Substring(0, 1) and passes it to Convert.ToInt32. A null description throws on Substring, an empty one throws because the index is out of range, and a non-digit first character throws a FormatException. The comment above the check even says this. What we want is for these cases to be treated as invalid, the same as a risk factor of 0, and not to surface as an exception.

I'll keep the existing rule: read only the first character, require it to be greater than 0, and require SafetyPrecautionsCount > 0. I'll guard with string.IsNullOrEmpty and switch to int.TryParse, so a bad character leaves isValid false. A try/catch around Convert.ToInt32 would also work, but it hides the intent and is heavier. The comment needs rewording to match. Tests should cover null, empty, a leading letter, "0 - ...", and "3 - High" both with and without precautions.